Several local variables in the main camera script have names that say nothing true about what they hold. The parsed tips JSON is called d2. The grey overlay widths for the prey health bar, the XP bar and the player health bar are called victimY and playerY, even though each value is a horizontal width and two of them have nothing to do with the player. Anyone reading or changing the bar code has to work this out again each time. The names should say what each value is. Behaviour must stay exactly the same.

When the tips are loaded, the JSON text is parsed into a variable named d2. From it the tip count is read under TIP_COUNT_KEY, and each tip node is read under TIP_PREFIX_KEY plus a one-based index. Three methods then size grey overlays on UI bars. Each takes the missing share of a value (health or xp), multiplies it by the bar's full width, and writes the result into the x of a RectTransform's sizeDelta while keeping its y. The prey bar stores this in victimY. The XP bar and the player health bar both store it in playerY. The comments beside them already speak of widths, so the names contradict the comments and the code. The "Y" suffix misleads most, because the value is the x component and the y is carried over untouched.

I name each width after the rect it drives: noVictimHpWidth, noXpWidth and noHpWidth. That ties each value to noVictimHpRect, noXpRect and noHpRect and keeps the three methods from sharing a vague name. I rename d2 to tipsJson, which matches the comment above it about how the tips are stored. A helper that computes and applies an overlay width would remove some repetition, and the three methods clearly suggest one. Here, though, the aim is readability with no change in behaviour. Pulling out a shared method would widen the change, and it would also change how the code is laid out, which is worth its own review.

All of these are locals that never leave their method, so nothing outside this file depends on them. The renames are purely textual within each method. I only need to check that no new name clashes with a field or another local. Since the arithmetic and the JSON keys stay the same, rounding, division and indexing behave as before. That includes edge cases such as a maximum of zero or a missing tip key, which I leave as they are.

No new test is really needed. If tests already exist for the bar sizing or the tip loading, they should still pass unchanged. A worthwhile check is that the example in the comments still holds: 30 of 120 health gives roughly 183.8 on the prey bar, and 200 of 400 xp gives 107.5.